When none of the sibling buttons holds a tab index that the arrow keys can reach, pressing an arrow key on a bitmap button hangs the UI: the focus search never ends. The key press should return and leave the focus where it is. Also, a button with no background image paints a white block instead of its BackColor.

The arrow-key focus code starts from this.TabIndex and adds offset over and over in an endless for(;;). Each step wraps at the ends and looks for a control with TabStop set, skipping unused indices. If no index in the range it walks matches any control, nothing ever breaks the loop and the UI thread spins forever. I will bound the loop to one full round. Counting the wrap below zero to Count, that is Count+1 indices, so step runs from 0 while it is at most this.Parent.Controls.Count. If the loop runs out, focus stays on the current button. I keep the existing wrap logic and only bound it. Detecting an unmatchable layout up front would repeat the same search.

A test should set every TabIndex above the reachable range, send Down on a separate background thread, and assert that the thread joins in time and the button is still focused. In OnPaint, the fallback painting should clear to BackColor rather than fill with the white brush. The focus rectangle should use Pens.White so it no longer creates a Pen on every paint that is never disposed.